When an order material line's quantity is raised and a new hold gets created, the quantity-update call answers with something other than "OK", even though the update worked. Callers should get "OK" in that case so they don't treat a successful update as a failure.

In the quantity-update path, once the default location is looked up, MatLink.ApplyHold is called with hold type 13, or 9 when forceJit is set. Its second out parameter is passed as `status`. That is the same variable the method later hands back to the caller. ApplyHold probably fills that out value with the new hold's UID or some other value. Either way, whenever a hold is created, `status` is overwritten and the caller sees that value instead of "OK".

My fix is to declare a separate local, holdUID, and pass it as the out argument in both branches. `status` then keeps whatever the surrounding method sets it to. Renaming at the call site is less intrusive than changing ApplyHold's signature, which other callers probably depend on. Nothing reads holdUID afterwards. A test should start with no CustEquip rows and the OrderMat quantity at zero, request 3, and expect "OK" along with the resulting quantities.